Mark create and edit should keep the same permission outcome after the authorization helper calls are made uniform across controllers. Every CanRead/CanWrite call should pass its second argument explicitly instead of leaving it to a default, so call sites read the same way.

Two places in MarkController call `_authz.CanWrite<Mark>(staff.OrganizationId, token: token)`. They skip the middle parameter and name only the token. AssiduityController's CanRead/CanWrite calls are being rewritten to pass `null` in that position, probably because the helper's optional middle parameter is being dropped or a named-argument form is becoming awkward. So I make the same change here rather than leave a mixed style. Passing `null` positionally is what I expect the default already was, but that is an inference I should confirm against the helper's signature before relying on it.

The surrounding logic stays untouched. The first call still returns ForbidBy with the "not authorized" message when the staff lacks write rights. The second still forbids only when write is denied and the staff member is also not among `schedule.Graders`. A test should pin both. A grader without organization write permission can still edit a mark. A non-grader without it is forbidden. A staff member with write permission passes in both endpoints.